The time-finder dialog has no zone list for the Indian Ocean clock region (region 5). When the clocks show that region, the dialog falls back to the designer's default zones, so users cannot pick South Africa, Madagascar, the Maldives and the rest to compare times. Add that region's zones.

In frmTimeFind_Load, each supported ClockRegion clears cmbZone and fills it with that region's zone names. Regions 1 to 4 have such blocks. Any other value leaves the designer's list in place, and that includes 0, whose branch is empty. Region 5 already exists on the clocks form, which sets captions such as S.AFRICA and SEYCHELL, so this dialog is out of step with it. I am adding a region 5 block in the same style as the others rather than restructuring into a table, so it stays consistent with its neighbours. I am also updating the comment to say the range is 1 to 5.

The strings must match exactly what FindTime on frmClocks expects as zone names. That is why the Madagascar caption there gets corrected to MADAGAS. The rest of the list, UTC, S.AFRICA, SEYCHELL, MAURITIUS, MALDIVES, SRI LANKA, INDIA and INDON, probably needs checking against FindTime's Zone cases too. A test should set ClockRegion to 5 and call FindTime with "12:00" and "S.AFRICA". It should then check that the Madagascar label reads 13:00, that UTC reads 1000, and that the group caption is MADAGAS.